Deleting messages, message recipients or user access tokens through the remote client silently does nothing. The call returns false, so these records can never be removed centrally. Separately, resetting a password by email sends the solution and user filters in the wrong slots. Both operations should behave as callers expect.

The delete method only allows certain controllers and returns false for everything else. It checks controller.Configuration.Name against the plural names "SilverMessages", "SilverMessageRecipients" and "SilverUserAccessTokens". The configuration names the controllers are actually registered under are probably singular. For example, the facade looks up the message controller through CONFIGURATIONNAME_MESSAGE, and that likely resolves to "SilverMessage". So the guard never matches, and every delete is refused before the service is called. I'll change the three literals to the singular forms rather than widen or drop the guard, because the comment makes the restriction to these three intentional. I should check that the other two singular names match their configuration entries.

In ResetUserPasswordByEmail, the request is built with (email, filterSolutionName, filterUserName). The constructor apparently expects the user name before the solution name, so I'll swap the two arguments, and I need to confirm the constructor's parameter order. A remote test should create, search, delete and re-search a message and expect an empty result afterwards. It should also check that a password reset with both filters set picks the right user.